The command handler base still imports the Valrelix.Common.RestServices namespaces and a few others it no longer uses, such as Common.DataAccess and Common.Enums. The REST service types it relies on should resolve through the project's own Common namespaces, so the handlers build cleanly without the old namespaces.

This file is the shortcut base for handlers whose response has no typed payload. It still pulls in Valrelix.Common.RestServices and Valrelix.Common.RestServices.Contracts, along with Common.DataAccess and Common.Enums. The REST client and contract types it uses now probably live under Common.Services and Common.Contracts.Connectivity. If so, the Valrelix imports are dead weight at best, and a build break once that namespace goes away. The DataAccess and Enums imports look unused here; I still need to confirm that nothing in the body depends on them.

I am swapping the imports rather than fully qualifying type names, because both target namespaces are already imported at the top of this file. The sibling handler file gets the same treatment, dropping Common.DataAccess and the Valrelix imports. Other files that import unused exception, security or authenticator namespaces get trimmed at the same time. Before finishing, I should search the project for any remaining Valrelix.Common.RestServices references. There is no behaviour to test here. The check is that the solution compiles with no unresolved types, and that the existing handler tests still pass.